The TransientErrorPolicy constructor has a parameter for the backoff interval that is misspelled as "exponentialBackoffRetrySet". It does not match the ExponentialBackoffRetrySec property it sets. Callers using named arguments see a confusing name. Correct the parameter name so it reads as seconds, like the property.

Right now the TransientErrorPolicy constructor takes requestTimeoutSeconds, exponentialBackoffRetrySet and numRetries, with defaults of 15, 2 and 3. It copies exponentialBackoffRetrySet into ExponentialBackoffRetrySec before building the policy with CreateExecutionPolicy. The "Set" ending is almost certainly a typo for "Sec". It makes the parameter look like a flag or a collection rather than a number of seconds, and it hides the link to the property it fills. I'll rename the parameter to exponentialBackoffRetrySec and update the one assignment that reads it. The type, position and default stay the same, so positional callers don't notice.

The risk is callers that pass the argument by name, as exponentialBackoffRetrySet: 2. In C# those stop compiling once the name changes. I need to search the solution for that named argument and update any hits, probably in tests or DI setup. Since no behavior changes, a new test isn't really needed. The build passing is the check, though a test that constructs the policy with the new named argument would lock the name in.